The comments above the tests in the start-flow test class begin with labels such as "J1:" through "J7:". The labels mean nothing to anyone reading the file. They point to no document anyone can open, and they go stale when tests are added, removed or reordered. The other test classes for the menu, the race and the library carry the same prefixes. Each test comment should open directly with what it describes, so it reads as plain English and nothing needs keeping in order.

Each test in StartTests has a short comment that says what the test covers, for example "J1: size logged, progress shown, then "start"; a second run finds the package cached." The description after the colon is useful. The "J1:" tag is only an index. Nothing in the test names or bodies refers to it. The numbering also runs on across classes: MenuTests carries J8 to J17, RaceTests starts at J18, and LibraryTests has J35. So the tag ties each comment to its position in a wider list rather than to the test itself. If tests move between classes, the numbers drift and mislead.

One alternative is to renumber the tags per class. That keeps the coupling that causes the problem. Another is to delete the comments outright, since the method names are descriptive. But the comments add detail the names don't have, such as the 0 KB/s and 59:59 readings or the 20 x 10 splash. I keep the text, drop the tag, and capitalise the first word so each comment reads as a sentence. That means "size" becomes "Size", "one block" becomes "One block", and so on.

This is comment-only work. No test behaviour, attribute, InlineData value or method name changes, so nothing new needs pinning down by a test. The existing tests should simply still build and pass. The same edit has to be made in MenuTests, RaceTests and LibraryTests so no "J" tags remain anywhere. I should also search the project for any other "J<number>:" references, in docs or elsewhere, that would now point at nothing.